The NUMBER conversion code in the oracore package is hard to follow. Its locals have meaningless numbered names such as array2 through array10 and num2 through num10, reused from branch to branch. This makes the type-code dispatch, the per-element offset arithmetic and the slice counts hard to review and easy to misread. Please give these locals descriptive names that say what each one holds: a typed result array, a raw byte buffer, a slot offset, a type code, a format, or an element count. Behaviour must stay exactly the same, including the null handling and the error codes.

The code converts between Oracle NUMBER images and Java values in both directions. One method builds a Datum array from an object[] or from a primitive array. It takes a 1-based start index l and a length i, where -1 means "to the end". Another method unpacks a pickled image into int, double, float, long or short arrays. It is driven by a type code i2, with 4, 5, 6, 7 and 8 meaning int, double, float, long and short, and by a format i3, either 2 or 3. A third method reads the same kinds of arrays through the pctx reader. The logic is fine. The problem is the naming. Every branch declares its own arrayN and numN, so array3 is a float[] in one method and a double[] in another. num4 through num8 are all the same thing, the offset of the current slot, and num2 and num3 are really the format and the type code.

I want names that carry the meaning: format for the copy of i3, typeCode for the copy of i2, and offset for the running slot position. Inside each loop, bytes is the raw NUMBER bytes handed to NUMBER.toInt, toDouble and the other converters. The result arrays become ints, longs, floats, doubles and shorts, except the double[] in the unpickle method and the int[] in the pctx method, which stay array. In the slicing method the source becomes elements, shorts, ints, longs, floats, doubles, booleans or charArrays, the slice length becomes count except in the object[] and short[] branches, where it stays num, and the leftover numbered loop counters become index. I am deliberately keeping num where it already means something specific and is used across a whole method. In the unpickle method it is the slot size, 22 or 23, and it is reused in skip_bytes(num * i1). I am also leaving the outer result variable array and the parameters alone, since renaming those would spread further than this cleanup needs.

I could restructure instead, for example collapsing the nested type-code ifs into a switch or pulling the repeated "read length byte, copy, convert" step into a helper. That would change control flow and make it harder to confirm that nothing moved. Renaming only keeps every expression, every comparison such as format != 2 and typeCode == 5, and the order of every operation identical, so it can be verified by eye.

The main risk is C# scoping. I am reusing offset, bytes, count and index in several places. That is legal only because each one is declared inside a separate for body or else-if block, never in a scope that encloses another declaration of the same name. I need to check that no enclosing block or parameter in these methods is already called format, count, offset, bytes or index. A field with one of these names would still compile but would become shadowed, which I'd rather avoid. The post-increments on offset have to be kept exactly: offset++ on the flag byte for format 2 and offset++ on the signed length byte. Without them the copy starts at the wrong byte.

Nothing outside these methods refers to the locals, so no other file needs to change.

Tests should confirm that behaviour is unchanged. For slicing, with ten elements, l = 3 and i = 5, the result should take source indexes 2 to 6, and i = -1 should run from l to the end, for each primitive type, for object[] and for char[][]. For unpickling, a format 2 element with the low flag bit set should leave 0, format 3 should treat every slot as non-null, an unknown type code should raise error 23, and an unsupported format should raise error 1 with the "format=" message.